The profile editor wires the list-values grid to the current field in two separate places: once inline when the form is set up, and again in the existing ChainListValues routine used later. This duplication risks the two drifting apart, especially around the Mono workarounds. The grid should be bound one way only, so it behaves the same on first load as after a rechain.

Right now the form's setup code sets ListValuesBindingSource.DataSource to ApplicationDefinitionBindingSource and its DataMember to the relation "ApplicationDefinition_ListDefinition", then sets dgvListItems.DataSource itself. ChainListValues already exists and is documented as chaining the list values to the current field, with notes about how Mono takes the columns and keeps the cell of the field it showed. Having the same wiring written twice means a fix to one path can miss the other. So I replace the inline lines with a call to ChainListValues. I still need to confirm that it sets the same relation name and grid source, and that anything extra it does is harmless before any profile is loaded.

Order matters. The ColumnAdded handler that hides FieldID and ordinal must be attached before the call, because Mono adds those columns only once a profile's fields are bound. The relation explanation from the inline comment moves into the routine's doc comment so it isn't lost. A test should check that on opening a profile the grid lists only the current field's rows with FieldID and ordinal hidden, and that this still holds for a profile with no fields and after adding a field.